Two-finger camera gestures misbehave. Lifting a finger during the brief rotate-or-zoom check can wrongly start a rotation or zoom when nothing should happen. A rotation whose progress lands exactly on its end may never finish cleanly or leave rotation mode.

In `checkRoatationOrZoom`, `currentAngle` starts at 0 and only takes the live finger angle if two touches remain after the 0.2 s wait. The comment treats a gone finger as angle 0 meaning "neither". But the decision compares against `initialAngle`, so a zero reading only means no turn when the starting angle was itself zero. Otherwise the gap equals `initialAngle`, which can pass 3 degrees or be a small nonzero value, and be taken as rotation or zoom. Starting `currentAngle` at `initialAngle` makes a missing finger read as exactly no turn. I'll reword the comment to match. A test should lift a finger at a nonzero start angle and expect neither mode.

In `RotateObject`, the final top-up runs only when `step > 1`. If `step` reaches exactly 1, that branch is skipped. Then the remainder is probably never applied and `coroutineCount` is never decremented, so rotation mode could stay on. Using `>= 1` covers that boundary. I still need to check the loop's exit condition so that step == 1 actually reaches this branch, and a test should force that exact value.